The default backend server port, 10090, is hard-coded as a literal in more than one place in SettingManager. Related code compares server states against bare numbers 0, 1 and 2. Port and state values should each have one named definition so they stay consistent and read clearly.

SettingManager sets ServerPort to the literal 10090 in two places. One is the parameterless constructor. The other is the registry load, where it is the fallback passed to ReadRegInt when BCMConst.SERVER_PORT is missing or unparseable. If someone changes one and forgets the other, a fresh manager and a registry miss end up with different ports. I'll point both at a shared BCMConst.MDM_BACK_END_SERVER_PORT, next to the existing SERVER_ADDR and SERVER_PORT key names. The service, main form and device code get the same treatment for server state: the BCM_SERVER_STATE_UNKNOWN, OK and ERROR constants replace the bare numbers.

UpdateCycle's 30 stays a literal here. That is a separate cleanup. The comment in the registry load still mentions 10090, so it should probably name the constant instead. The value must remain 10090. A test should check that a new manager and a registry read with no port value both give 10090.